The color constants used as inline text markup, such as the default and red font colors, have names that don't say they are markup tags. They read like plain color values. We want them renamed across the UI to make clear they are tags prepended to label text, with no change to what is displayed.

In PaymentDialogWindow's Start, the message and rate labels are built by putting Constants.DefaultFontColor in front of a TermDefinition string. The same pattern appears in SkillSelectDialogWindow, CardTroopView's production amount and time text, and ChargeItemPopupController, which also uses RedFontColor. The constant is concatenated straight into Text, so it is markup, like the literal " [#FF3C3C]" used for the material card label. Its name doesn't say that, which makes it easy to mistake for a color value. I'm renaming the constants to DefaultFontColorTag and RedFontColorTag. MedalShopController's ButtonNormalFontColor becomes WhiteFontColorTag, which probably says what it actually renders.

This is a rename only, so the tag values should stay identical and each label should look exactly as before. I'm leaving the hard-coded bracket literal alone. Every caller in the project has to move to the new names or the build breaks, so I still need to search for any remaining uses of the old identifiers. A test, or at least a visual check, should confirm that label text starts with the same tag string as before.